The upload control does nothing at runtime yet. It declares its settings, the UploadComplete event and a list of finished files, but it renders no file inputs and leaves the form encoding alone, so uploads never reach the server. It also never reports a finished upload or an error. The control needs to render the number of file boxes its settings ask for. It needs to make the page post multipart data and pass its settings to the request-side handler. It should raise UploadComplete with the saved files and show an error message on failure, so a page can use the control without wiring anything by hand.

The control class has fields for the loaded file list, a hasLoaded flag and a private m_Onend delegate behind the event, and the header says every handler takes a FileList. None of the control's page lifecycle is overridden, so it adds nothing to the page and never fires the event. The HttpModule now reads the request body at BeginRequest. It stores the progress object in HttpContext.Items under the progress type, and _59UpConfigInfo looks for page settings in Application under the control type's name plus the request's FilePath. The control is the missing link on both ends.

On the way out, in OnPreRender, I set Page.Form.Enctype to multipart/form-data. I put TempPath, FileSavePath, FileTypes and, only when they are positive, MaxRequestLength and FileNums into a NameValueCollection. That collection goes into Page.Application under the same key the config class reads. Leaving out non-positive values lets the config fall back to appSettings and the httpRuntime limit instead of a zero that blocks everything. Application state is the only place the module can reach before the page exists. Keying by page path means two pages with different settings do not overwrite each other. The settings land only after a first render, so the very first post to a fresh app pool relies on web.config. That is acceptable because the page must render once before anyone can post.

On the way back, in OnLoad, I guard with hasLoaded so the event fires once. I pull the progress object from Context.Items and do nothing unless its status is Complete. Then I build LoadedFiles from FinishFiles, copying FileName and FileFullPath into UploadFile, and invoke m_Onend if any handler is attached. I keep the progress object in a field because rendering needs it too. When its status is HasError, RenderContents writes ErrorMessage in a paragraph, encoded, since the text may contain a client file name.

RenderContents emits Math.Max(FileNums, 1) file inputs, so a zero setting still gives one box. Each input is named UniqueID plus "$" plus the index, and FileTypes goes into an accept attribute when it is set. The copyright paragraph follows. UploadFile's fileID is never assigned, so the copies I create would all share a null id. I give it a new Guid by default so each file can be told apart. The class needs System and System.Collections.Specialized imported.

The control itself is hard to unit test without a page, so the stream parser carries the weight. The test splits the body at every byte position and checks three things: an empty file field is skipped, content containing the start of the boundary survives, and a client path such as C:\dir\b.txt is saved as b.txt. It also checks that only one finished file comes out, that the temp directory is left empty, and that the ordinary form field is kept in ContextBuf for the page to read. I should still check by hand that a completed post raises UploadComplete once and that an oversized post shows the error text.